When the eye combo box drops down, its popup does not appear directly beneath the combo. It lands offset whenever the combo sits inside a bordered panel or a form with a border and title bar. The popup should open just below the combo however its hosts are decorated.

To place `_popup`, the code starts from the combo's own `Left` and `Bottom` and walks up the `Parent` chain, adding each ancestor's `Left` and `Top`. Those values are parent-relative outer bounds, so the sum ignores every client-area inset along the way: a Fixed3D panel's border, and the form's frame and caption. The popup therefore lands off by those amounts. Adding border sizes by hand would be fragile, because they depend on style and theme. Since `Left` and `Bottom` are already in the parent's client coordinates, I can ask the parent to convert them with `PointToScreen`, which handles every inset and ancestor in one call.

There is one edge case. `this.Parent` must not be null when the drop-down opens. That seems reasonable for a combo the user is clicking, but it still needs a look. A test should host the combo in a bordered panel on a shown form, trigger `OnDropDown`, and assert that the popup's location equals `combo.PointToScreen(new Point(0, combo.Height))`. A bare Xvfb has no title bar, so the panel border is what exercises the inset.